On the application settings screen, the "confirm" button for the connection IP and the "update" button for the login user do nothing. Users need them to set which device address, port and web user the download and upload screens use. They should be able to enter these by hand or take them from the loaded network settings. Bad input should be rejected, and the user should confirm before anything is stored. Also, importing a settings zip leaves the current model and the shown setting-file path unchanged. The other screens then keep working against the wrong model.

Right now `btnIPConfirm_Click` and `btnUserDataUpdate_Click` have empty bodies. Clicking them does nothing, and the download/upload screens keep whatever `wellatiaDownloadIp`, `wellatiaDownloadPort`, `wellatiaUploadIp`, `wellatiaUploadPort` and the two `...WebUser` values already hold. The import routine moves the extracted files into the config directory and deletes the working directory. It never tells `m_main` which model folder it found or which file was loaded. `TargetModel` and the setting-file path stay at their old values after an import.

For the IP button, the radio choice decides the source. When `rdBtnAppSettings` is checked, I run the existing `validateApplicationConnectionSettings` over `ipInputControl` and `txtPort`. On success I take `GetAddressValue()` and the port text. Otherwise I build fresh `NetworkConfig` and `PortConfig` objects, fill them through `m_main.readNetworkConfig` and `m_main.readPortConfig`, and use `ipAddress` and `port`. I could write separate values for download and upload. But this screen offers only one pair, so both sets of settings get the same IP and port. The values are written, followed by a single `Properties.Settings.Default.Save()`, only when the `Form_Confirmation` dialog returns OK. Cancel leaves every setting untouched.

The user button follows the same shape. `validateApplicationUser` checks the name, password and password confirmation. On OK the name goes into both `wellatiaDownloadWebUser` and `wellatiaUploadWebUser`. Both paths show failures the same way, so I'll factor that into one small helper built on `Form_Error`. It uses the `AS001ERR004` title and resolves the validator's output through `getMessage`. That lookup assumes the validators hand back message ids rather than final text, which I still need to confirm in their bodies. The NTP screen, by contrast, shows its message directly. The confirm dialogs use `AS009I001` and `AS009I002`. I need to make sure those ids exist in the message data. I also need to check that the four OK/cancel handlers I wire up are defined on this control. Each dialog is disposed after use.

For the import, the model is the name of the directory the extraction found. Setting `m_main.TargetModel = Path.GetFileName(target)` should make the other screens pick it up. `m_main.setSettingFilePath(importFile)` records where the settings came from, so a later save goes back to the right place. I do this after the file moves and before the working directory is deleted. A zip without a recognised model folder is probably rejected earlier, so it should not reach these lines. The model must stay unchanged in that case.

Tests should pin down the following. Importing a `wellatia12` zip sets `Main.TargetModel` to "wellatia12" and updates `TargetWellatiaModel` on every control in `listControl`. Saving afterwards writes entries under that model's folder. An unknown-model zip leaves the model and the config file count alone. On this screen, cancelling either confirmation must leave the saved settings as they were. Accepting must write the same IP and port to both download and upload.